The app bar helper declares its own private rectangle struct for the Win32 RECT layout, even though the project already has a shared RECT definition in its User32 interop class. Having two definitions of the same native structure invites drift and confusion. The app bar code should use the shared definition, and the docking behaviour on each screen edge must stay exactly as it is now.

AppBarFunctions declares a private sequential RECT with lowercase left, top, right and bottom fields, solely for the rc member of APPBARDATA. When positioning the bar, it seeds rc with the screen bounds from Screen.FromHandle and sends ABM_QUERYPOS. It then trims one side to the requested width or height depending on the ABEdge value and sends ABM_SETPOS. The project has a User32.RECT with PascalCase fields, so this private copy is a duplicate. I'll delete it and type rc as User32.RECT. Every field access has to be renamed to Left, Top, Right and Bottom: the initializer and the four edge cases in the switch. Because APPBARDATA goes by ref to SHAppBarMessage, User32.RECT still needs a look to confirm it is four sequential ints in left, top, right, bottom order with a sequential layout. Otherwise cbSize and the marshalled struct would silently change. I'm reusing the shared type rather than keeping the local one, or giving it an alias, so that there is one authoritative native layout.

No behaviour should change. A useful test docks a window on each of the four edges and checks that the resulting rectangle spans the screen along the long axis. On the docked side it should be width or height deep, the same as before.